Vector3Utils.MultiplyVectors and Vector3Utils.Multiply can only be called as static helpers, so callers write Vector3Utils.Multiply(v, f) rather than chaining. They should be usable directly on a Vector3, like the other extension-style utilities, while existing static calls keep working.

Right now MultiplyVectors takes two plain Vector3 parameters and returns their component-wise product. Multiply takes a Vector3 and a float and scales each component. Both live in the static class Vector3Utils, but neither first parameter carries the this modifier. Elsewhere the codebase already leans on extension syntax, for example ToVector3WithY0 on a Vector2, and ColorUtils.Multiply, which is declared with this on a Color. I'll mark the first parameter of both methods with this. The class is already static and non-nested, so nothing else is needed for them to be valid extensions. I'm not touching the division helper in between.

Adding this breaks no existing static call sites, so I don't have to chase callers. Multiply on Vector3 might probably collide by name with other Multiply extensions, but those take different receiver types, so overload resolution stays unambiguous. A test should check that a.MultiplyVectors(b) and a.Multiply(f) return the same values as the static form. It should also confirm the component-wise results, including negative and zero factors.